When an entity with encrypted properties is saved through the symmetric-key save interceptor, the in-memory entity is left holding ciphertext afterward. Code that keeps using the entity after SaveChanges sees encrypted strings instead of its own data. A failed save leaves the same state, so retrying can encrypt the value a second time. The asynchronous SaveChangesAsync path also needs to encrypt exactly as the synchronous one does. After any save, whether it succeeds or fails, tracked entities should show their plaintext again, the change tracker should not report spurious modifications, and the database should still receive only encrypted values.

Right now `SavingChanges` walks the tracked Added and Modified entries, finds the cached encrypted properties for each entity type, and overwrites each property on the entity with `Encrypt(plain)`. Nothing ever puts the plaintext back. After the save, the caller's object still holds ciphertext. For async saves I only override the synchronous hook. The base `SavingChangesAsync` probably just returns the result without calling the sync method, so I want to confirm that async saves reach the encryption logic at all. I'll make `SavingChangesAsync` delegate to `SavingChanges` so both paths behave the same.

To restore the plaintext I need to remember, per save, which entry and property got encrypted and what its plain value was. One interceptor instance is likely shared across many `DbContext` instances, possibly concurrently, so an instance field is wrong. I'll key the state by context in a static `ConditionalWeakTable<DbContext, ...>`. That keeps concurrent contexts apart, and a context that is never disposed cleanly doesn't pin the list in memory. I could decrypt the stored ciphertext again instead of keeping the plain string, but I already hold the exact original value, so reusing it is cheaper and needs no round trip. `AddOrUpdate` also replaces any stale list left from an earlier save that never reached a completion hook.

Restoring happens in `SavedChanges`/`SavedChangesAsync` and in `SaveChangesFailed`/`SaveChangesFailedAsync`. Each looks up the list, removes it, and writes the plain value back onto `entry.Entity`. After a successful save EF has accepted changes, so the snapshot's original value is the ciphertext. Writing plaintext back would make the entry look modified again. So when the save succeeded and the entry is `Unchanged`, I also set `entry.Property(prop.Name).OriginalValue` to the plain value. On failure the entry is still Added or Modified, and I leave original values alone. Only the current value goes back to plaintext, so a retry encrypts from plaintext again rather than from ciphertext.

Edge cases: a save with nothing to encrypt stores an empty list, which is harmless. An entry whose state after a successful save is something other than `Unchanged` only gets its current value restored. A null context makes every hook a no-op. No other file needs to change, but I'll add the `System.Runtime.CompilerServices` using for the weak table.

Tests should cover several cases. After a sync or async save, the entity's property reads as plaintext, the stored column holds ciphertext, and `ChangeTracker.HasChanges()` is false. A save forced to fail leaves plaintext on the entity, and a subsequent successful save stores a value that decrypts to the original and not to a ciphertext. Two contexts saving through one interceptor must not see each other's pending values.